The highlighted region in the plot area is drawn too wide. Whenever its start point is past the left edge, the shaded box runs past the selection's end. The outline and fill should span exactly from the start point to the end point, so the highlight matches the selected range.

Right now the code calls g.DrawRectangle and g.FillRectangle with lStartPlotPoint as the x position and lEndPlotPoint + 1 as the third argument. That third argument is a width, not a right edge. So whenever lStartPlotPoint is nonzero, the rectangle reaches lStartPlotPoint past where it should end. The wrap branch sets lStartPlotPoint to 0 and pulls lEndPlotPoint back by PlotArea.ClientRectangle.Width, and in that case the error disappears. That probably explains why the bug only shows up sometimes.

The fix is to pass lEndPlotPoint + 1 - lStartPlotPoint as the width in both calls, which keeps the inclusive +1 the code already uses. I could switch to Rectangle.FromLTRB instead, but subtracting the start inline is the smallest change and keeps the two calls consistent. A check should pin down that the box covers start through end inclusive for a nonzero start, and that the wrapped case, where start becomes 0, still gives the same result as before.